Across the BraleTra controls, the design-time editors attached to image-URL and list-item properties are referenced under odd, unclear names: BRIRENEXImgURLEditor and BRIRENEXListItemEditor. The editors should be referenced under clear, consistently named types in a design namespace, so the control code is readable and maintainable.

Right now this control's ButtonCollapsed and ButtonExpanded string properties, and its MessageList collection, carry Editor attributes that point at BRIRENEXImgURLEditor and BRIRENEXListItemEditor. These names are unclear and say little about what they do. The same pair is used in the other controls: background images, scroll and pager images, the date picker dropdown image, and the day, month, line and row-count lists. Because the editor type is fixed in each attribute, I have to repoint every one of them, and renaming only in this file would leave the rest pointing at old types. I'm using the fully qualified BraleTra.Design.ImageUrlEditor and BraleTra.Design.ListItemEditor rather than adding a using, so each attribute is explicit and can't pick up another type by the same short name.

The editor classes themselves still need a look. They must exist under those names and keep the old behaviour. Every Editor reference across the project should then resolve, with nothing left on the old names. After that, a check should confirm that each property still opens the right designer editor.